The service polls items on each present module using a hard-coded count of 4 in two separate loops. If the native library's item limit changes, these loops drift out of step with it. They should follow the library's limit so every supported item is probed, no more and no fewer.

Two loops in this service iterate itemNumber as a byte from 0 while it stays below a literal 4. One is the initial probe on each present module, whose comment says items 0 to 3 are probed and that a failed read leaves that item's state untouched. The other sits inside the later per-module processing after a continue. Both also check settings.DataTransferActive inside the loop. The literal repeats a limit that belongs to the native interface, so the two loops can silently disagree with it or with each other. I want both to use NativeMethods.MaxItems. Whether that constant already exists, and what value it holds, still needs a look. It has to compare cleanly against a byte counter.

Keeping a local constant in this class would only move the duplication, so the native wrapper is the right owner. The comment mentioning items 0 to 3 should probably be checked or reworded so it does not contradict the constant. Any arrays or state collections indexed by itemNumber probably need to be sized from the same constant. That way a larger limit does not index past their end. A test should confirm that both loops visit exactly MaxItems items per module. It should also confirm that a failed read still leaves the existing state for that item unchanged.